On a non-square map, cell updates are wrongly rejected or allowed depending on which dimension is larger, so only the smaller square area can be written. Touching the map never records the tapped tile and instead recurses without end. Both need to work reliably.

In UpdateMapData the second guard compares x against map_data.GetLength(1) and y against GetLength(0). The rest of the code treats x as the row index and y as the column index, so the check is transposed. On a square map that hides the bug. On a rectangular map, valid cells past the shorter side get an error log and are dropped, and some out-of-range indices get through to the array. I'll compare x with GetLength(0) and y with GetLength(1) and keep the existing error log.

TouchMapTiled(Vector3) builds a Vector2 and calls TouchMapTiled with it. Since no Vector2 overload exists, Unity's implicit Vector2→Vector3 conversion probably sends the call back into the same method, so it never returns. I'll add the Vector2 overload: it asks GetMapTiledPosByTouchpos for the tile and stores it as integers in lasttx and lastty. Callers that read those fields probably deserve a look. Tests should cover the last row and last column of a rectangular map in both orientations, and a touch that returns with the expected lasttx and lastty.